Host code and designer files that configure the table control use several property names it does not recognise: names for collapsible groups, column select mode, header-click sorting, the header check box, accepting drops, the context menu (spelled in lower case, popup) and a host-supplied tool bar menu. Setting these properties fails today. The control should accept each of these names and map it onto the setting it already has, so existing callers work unchanged and both old and new names behave identically.

The control already has the settings these callers want, under other names. There is the showGroupExpanders field, which ShowGroupExpanders already wraps. There are ColumnSelectMode, AllowSorting and ShowCheckBoxInHeader, and the AllowDrop inherited from Control. PopupMenu already has one alias, ToolBar. I don't want to rename anything or duplicate any state. Each new name should just be a thin get/set pass-through to the existing member. That way both names always agree, and whatever side effects the existing setters have still run. Adding fields with extra sync logic would invite drift. The names are CollapsibleGroups, SelectMode, HandleSorting, ShowHeaderCheckBox, DropEnabled, popup and HostToolBar.

Setting DropEnabled sets the control's own AllowDrop, so DragEnter and DragDrop follow normally. popup and HostToolBar both point at PopupMenu, just as ToolBar does, so all three are one value. The lower-case popup is unusual, but callers use that name, so it stays as it is. I should probably check whether these properties need designer attributes, and whether other files reference them. A test should set each alias and read the original back, and the reverse too. It should confirm that popup, ToolBar and HostToolBar return the same instance. It should also confirm that DropEnabled toggles AllowDrop.